The main form's fields and controls still use meaningless designer names such as treeView1, skinButton1, panel4, big_panel, bk and is_currentChapter. That makes the reader code and its UI tests hard to follow. I want them given names that describe their role. The tests that reach into the form must keep working.

The test helpers in the Ui class reach into FormMain by reflection, passing field names as strings. Read clicks a card's skinButton1 and then waits until is_currentChapter is false and the form is idle. Idle checks that frmloading is hidden and that panel4 has child controls. Cards collects the bk controls inside big_panel. Because these names are strings, the compiler will not catch them when the form's fields are renamed to tocListView, viewPanel, shelfPanel, loadingForm, isBindingChapters and so on. Each stale string would fail only at runtime inside Get.

So every string has to move in step with the form: "isBindingChapters", "loadingForm", "viewPanel" and "shelfPanel". The card type becomes BookCard and its button becomes readButton, and those two are compile-checked. The logic stays exactly as it is, and only names change. The other test files that look up "treeView1", "rtxbChat", "label1" and similar names need the same update. The existing tests cover this: if the read and bookmark tests still pass, the renames are consistent.